The UI helper code carries redundant accessor chains, such as asking a `GameObject` for its own `gameObject` or a `Transform` for its own `transform`. It also has a misspelled title field in the help panel. This is noise that makes the code harder to read. I want it cleaned up without changing any behaviour.

In `WordToScenePoint`, `GameObject.Find("UIRoot(Clone)")` already returns a `GameObject`. Following it with `.gameObject` just hands back the same object before `GetComponent<CanvasScaler>()` runs. Later, `tfCube.transform.position` is assigned inside the `ScreenPointToWorldPointInRectangle` success branch. `tfCube` is probably already a `Transform`, so `.transform` returns itself. Dropping both hops gives identical results and removes a pointless property lookup. I keep the `Find` call itself, even though caching the scaler would be the bigger improvement. That is a separate change with its own lifetime questions, and here I only want to remove noise.

The same pattern appears elsewhere. In `BallView`, `tf.transform.position` appears twice, and `tf` is probably a `Transform` there too, so I trim both. In `HelpPanel`, the field `tTile` is a typo for `tTitle`. I rename it at its declaration, its `Find("TextTitle")` assignment and its use in the show method. Since these edits are meant to change nothing, the check is mainly that everything compiles and behaves as before. The help title should still show `TutorialConfig.GetName(id)`, and the dragged ball and the cube should still land at the computed positions.